The end-of-turn game-over check describes the wrong condition. Its local names and its explanatory comment say the game ends because a team's deck is exhausted, but the rule being evaluated is about a player running out of life. This misleads anyone reading or changing the end-game logic. The code should describe the real condition, with game behaviour left exactly as it is.

After the battlefield is cleared, the code calls Rules.Rules14 for EquipeActif and EquipeNonActif and stores the results in equipeActifEpuineCarte and equipeNonActifEpuineCarte. The comment above the branch says exhausted decks end the game. From the intent of this fix, Rules14 probably tests whether a team has no life left, so both the names and the comment describe the wrong rule. I'll confirm that in Rules before renaming. The branch clears pending spells with ClearSort and sets equipeGagne: the side that is out loses, and if both are out, both lose. None of that logic is wrong. Only the description is.

So I'm renaming the two booleans to equipeActifSansVie and equipeNonActifSansVie and rewording the comment to say a player out of life ends the game immediately. The rest of the comment stays: XP, turn counting and the team swap are skipped, and spells are cleared. I'm not renaming Rules14 itself, because its name doesn't claim anything false and it may be used elsewhere. These are locals, so nothing outside this method changes. No test is strictly needed. Existing win, loss and draw outcomes should still pass, since behaviour is unchanged.